Folder nodes in the GUI tree never fill in their subfolders on first expand unless a reload is forced, and they ignore changes made on disk even though each node subscribes for changes to its own folder. Nodes that have never been loaded should start loading once, and every node should refresh when its folder's contents change, so the tree matches the disk.

The constructor subscribes to FileSystemWatchers.FileSystemContentChanged and filters events by Path, but it never registers the path with the watchers. No event for that folder ever arrives, so ScheduleRefresh never runs. I will add the path to FileSystemWatchers right after subscribing. I still need to check whether Add ignores duplicates or counts references, since many nodes, or a rebuilt node, can register the same path. I also need to check whether anything removes the path when the node is thrown away.

The load guard tests for NodeLoadingState.Empty. A new node that has never loaded does not match that state, so it loads only when force is set. Empty probably means the node loaded and found no children, so as written those are the nodes that would reload. I will make the guard test Unloaded. I keep the check and the switch to StartedLoadingChildren under the one lock, so only one of two concurrent callers starts a thread. Dropping the check, or leaning on force, would lose that guarantee.

Two names are unclear: sz, which gates CreateChildren, and ww, which is called on each created child after an abort. I will rename them to InitNode and StopLoadingChildren. Their definitions and any other callers must change to match.

Tests should cover three things. A fresh node loads exactly once when two callers race. A node that is already loaded does not reload without force. A content-changed event for the node's path schedules a refresh.